The connected-terminal registry misbehaves under concurrent use. Building the list of connected terminals can throw InvalidOperationException when another thread connects or disconnects a terminal during the enumeration. The connection check can also read a list while it is being changed, so its answer is not dependable. Both reads should be consistent with concurrent adds and removes: the snapshot should never throw, and the check should see each list either before or after a change. The snapshot's fixed order (ClientCE, Orderman, ClientFui, Servizio, Smartphone, Danube, Point) and the early true for negative ids must stay as they are.

The registry keeps one ArrayList per terminal type: mClientFui, mClientDon, mClientCE, mClientServizi, mClientSmart, mClientDanube and mClientPoint. The connection check returns true at once for a negative id, which marks the biz that does not exist on the clientCE. Otherwise it calls Contains on the list that matches tipoTerminale. GetElencoTerminaliConnessi walks all seven lists in a fixed order and wraps each id in a TerminaleConnesso. The comments on both methods say they do this without taking mSemaforo, so they can overlap a concurrent add or remove. The snapshot's summary also says enumerating an ArrayList while another thread modifies it throws InvalidOperationException.

The cause is plain. The writers are guarded by mSemaforo, as those comments suggest, but these two readers are not. ArrayList gives no thread-safety for a read that runs alongside a write. Contains can scan a buffer that is being shifted or reallocated. The foreach enumerator checks the list's version and throws once a writer bumps it. The readers need the same mutual exclusion the writers have.

I'll take mSemaforo in both readers with WaitOne and release it with Set in a finally block. I won't add a separate lock statement, because that would only exclude readers from each other and would still let a writer run at the same time. ArrayList.Synchronized won't help either, since enumeration through a synchronized wrapper is still not safe without holding its SyncRoot. Copying each list with ToArray before enumerating also reads the list without exclusion, so it only narrows the window. Holding one lock across all seven loops also means the snapshot is consistent across types rather than per list.

Some edge cases matter. The negative-id early return must stay before WaitOne, so that path never waits. Every branch in the check returns from inside the try, and the finally releases the handle on each of those returns and on any exception. Without it, one early return true would leave the handle unsignalled and block every later caller. The WaitOne/Set pairing suggests mSemaforo is an event, probably an AutoResetEvent, which is not reentrant. I still need to check that no caller reaches these readers while it already holds mSemaforo, for example from inside an add or remove path. If one does, it would now deadlock. I also need to check how the handle is first created, so that the first WaitOne does not block when nobody holds it. The TerminaleConnesso objects are built under the lock, but they are cheap, so the hold time stays short.

Other code needs a look too. NumeroTerminaliConnessi sits between these two methods, and if it sums the list counts without the lock it should get the same treatment for consistency. Both comments that describe the unlocked reads must be rewritten. The snapshot's summary should say it is built under mSemaforo and keep the documented order.

A test should run one thread that keeps adding and removing terminals across several types while others call GetElencoTerminaliConnessi and the connection check in a loop. No InvalidOperationException should escape, and nothing should hang. It should check that the snapshot order is still ClientCE, Orderman, ClientFui, Servizio, Smartphone, Danube, Point. It should confirm that a negative id returns true, and that a call returning true for a connected id can be followed at once by an add and another check, which proves the finally released the handle.